The stat setup in UnitController uses the vague local names tempType, tempID and tempID2. One variable holds the type used for the unlock lookup, which for both ape forms is 14 and not the real object type. The others hold indices into the unit table and the action table. Because the names don't say which is which, the block is easy to misread, especially since unlock handling depends on the overridden type. The names should describe what each variable holds. Behaviour must stay exactly the same: health, damage, heal, boost, knockback and unlock results all unchanged.

Right now, the stat block works out a type for the unlock lookup and stores it in tempType. It starts as (int)objectType and becomes 14 for both apeCoconut and apeStick. Each branch then declares tempID with GameManager.IndexOfInt on DataManager.unitList. The ape branches also declare tempID2 from DataManager.actionList, using 17 for coconut and 16 for stick. These indices feed CalculateUnitHp and CalculateUnitDamage. The ape damage is the unit damage plus the action damage (with "dmg" minus 2), scaled by 0.35f. Later, tempType drives the IntArrayContains check on unlockList, the amount lookup in unlockDataList, and the UnitUnlockEffect call.

The trouble is readability, not behaviour. The name tempType hides the fact that the value can differ from objectType, and that difference is the whole point of the ape override. Meanwhile the unlock mesh lookup right next to it still uses objectType.ToString(). A reader can easily assume the two agree. tempID and tempID2 say nothing about which table they index, even though mixing them up would quietly read the wrong row. So I am renaming tempType to unlockType, tempID to unitIndex and tempID2 to actionIndex.

I am choosing plain renames over pulling the two ape branches into a helper. The ape branches are nearly identical, differing only in the action id and the stick's knockback, so merging them is tempting. But it would mean touching the arithmetic, and I want this change to be trivially reviewable with zero behavioural risk. Deduplication can come later. I am also not changing the unit type to 14 for the ape forms. Both ape forms use unit entry 14 on purpose, as the existing comment says. The variable now just names that intent.

Scoping needs care. unitIndex and actionIndex are declared separately inside each branch of the if/else chain, exactly as the old names were, so redeclaring them in sibling blocks is fine in C#. unlockType is declared before the chain and read after the gorilla nerf, so it keeps its outer scope. I need to catch every use. In the stick branch, the knockback clamp reads actionDataList by the action index, and the generic branch uses the unit index for healPower, boostPower and the kangaroo/deer knockback. A missed reference would fail to compile rather than misbehave, which is reassuring. Still, any stray tempID left in a block where it is no longer declared would break the build. Nothing else in the class should reference these locals, but I will search the file to be sure.

The edge cases are unchanged. If IndexOfInt returns a missing index, the indexing fails the same way as before. The unlock branch still hides thisUnlockMesh when amount is not above zero, and it still assumes thisUnlockMesh was found.

For verification, a test or a manual check should confirm that, for apeCoconut, apeStick, a kangaroo or deer, and some ordinary unit, the health, damage, healPower, boostPower, knockBackPowerBase and knockBackChance values are identical before and after. It should also check that the apes still take their unlock state from entry 14, so that UnitUnlockEffect gets 14 and the unlock mesh swaps in when the stored amount is above zero.